The BoundingCylinder struct keeps its bottom height in a field called bottomZ, although the value is the bottom on the Y axis. A comment exists only to explain the mismatch. Anyone reading Contains or IntersectRay has to translate Z into Y in their head, and this invites mistakes. The field should be named for the axis it actually stores, and the behaviour should stay exactly the same.

In the constructor, bottomZ is set to center.y - height / 2, so it is a Y coordinate. Contains compares point.y against bottomZ and bottomZ + height. IntersectRay checks the root heights h1 and h2 against the same range. The constructor carries a comment that says the value is the bottom height on Y. That comment is there only because the name is wrong. Renaming the field to bottomY fixes the cause, and then the comment can go. Keeping the name and adding more comments would leave the confusion in every comparison.

This is a pure rename. The field is private and non-readonly, so any other references are probably inside this struct. I need to update every use: the constructor, Contains, and both root checks in IntersectRay. A search for bottomZ across the project would confirm nothing else refers to it. The comparisons stay the same, inclusive on both ends, so existing tests of Contains and IntersectRay at the exact bottom and top should still pass unchanged. Those boundary cases are the ones worth pinning down.